Saving a stock-in entry whose quantity field holds a number too large for an integer crashes or misbehaves, and a negative quantity would slip through the current zero-only check. Any zero, negative or out-of-range quantity should show the "数量必须大于0!" warning and not save.

Today the save handler first warns if txtQty is empty, then calls int.Parse on the trimmed text and rejects only exactly zero. The integer input type set on load limits which characters can be typed, but it does not stop something like "99999999999", which overflows Int32. That makes int.Parse throw inside the click handler instead of showing a warning. A negative value, if the control lets one in, would pass the == 0 check and be saved.

I'll parse into a local qtyValue inside a try/catch and treat any failure as 0. Then I'll change the test to <= 0, so every bad case reaches the same "数量必须大于0!" message. int.TryParse would do the same job, and I may still switch to it. The test should set txtQty to "99999999999", click btnSave, and expect a second "数量必须大于0!" message. After that a valid quantity of 4 should still save the row and report "入库成功!".